When this configuration class is written to its settings file, the data asset engine settings and the data connection settings are included. Those two objects already keep their own settings files, so this file should leave them out. Duplicated copies confuse things and can drift out of sync.

Today the class exposes DataSettings and DataStoreSettings as ordinary public read/write properties backed by oDataSettings and oDataStoreSettings. XML serialization probably picks up any public read/write property, so both nested settings objects end up in this class's file. The doc comment says these two stay Nothing until assigned. SetDefaults only creates the PDF settings and the settings store. That means a saved file can hold a stale copy of data that really lives elsewhere. On load, that copy can also replace whatever was assigned.

I'll mark both properties with XmlIgnore rather than making them non-public or removing the setters. Callers still need to assign and read them in code, and the attribute only affects serialization. I'll also update the summary comment to record why they're excluded. The file probably already imports System.Xml.Serialization, but that needs a check. Older files that still contain these elements should probably just have them skipped on read, which is also worth checking. A test should serialize an instance with both objects assigned and confirm neither element appears. It should also confirm that deserializing leaves both properties Nothing.